The SequenceTestsB test file does not compile: the end of the last test has a stray closing brace, a dangling "});" and a leftover debug write. There is also a debug print in the shared helper. The tests should build again and run without extra diagnostic output on stderr.

The helper boots "Map" through StartTests.Boot and runs the optional `before` callback. It then writes "=== change to " plus the name to Console.Error and calls SequenceManager.ChangeSequence with TransitionType.FadeWait. After that it steps through the frame loop. The last test ends with its assertions on Application.loadedLevelName and on GameServer.Posted holding "explorer/list" and "friend/list". After those, the method closes, and then come an orphaned "});", a "=== now at" write and another closing brace. That tail is probably left over from a lambda or a second test that was cut out. As written, the brace count does not match, so the class cannot compile.

I'll remove the orphaned fragment so the method closes once before the class closes. I'll also drop the "=== change to" print. Both writes were only for tracing which scene was reached. The assertions already check the level name, so the writes add nothing. I'm not wrapping the prints in a flag, because nothing in the file asks for that. No behaviour changes beyond the output. The test is just that the file compiles and the existing assertions still pass.